The login screen no longer fits the shared app model. The enums it relies on for modal types, login types, stored-preference keys and field validation have been reorganized for the new register, preferences and weather screens, and the login code still uses the old names, so the app doesn't build. Bring the login screen in line with the current enums. Keep its behavior: the failure dialog, the skip-login and sign-up paths that remember the user chose to skip, and the success path that stores the user and login type. Remove leftover unused imports while there.

The login activity handles several flows. A failed login shows a modal with an OK button that does nothing. A successful login calls SaveLoginInfoAndRedirect. The continue button, the sign-up label and the register image each write a boolean flag and navigate. Two text fields clear their validation state as the user types. All of this goes through members of Ray.Models.Enums: ModalType.WithPositive, LoginType.Local, SharedPreferencesKey.UserFirstTimeLogin and UserAllData, and ValidateFieldEnum.Username and Password. The new RegisterActivity already uses the reworked enums, with ModalType.OkOnly and OkOnlyWithAction and ValidateFieldEnum.EmailInvalid, UserPassword and UserConfirmPassword. That means the login screen is the part that lags behind, and it is why the build fails.

I'm going to map each old member to its current counterpart and leave the control flow alone. The failure modal has a no-op PositiveAction and WithPositive set, so it becomes OkOnlyWithAction, the same pairing RegisterActivity uses on its success path. Local login becomes LoginType.Common. The field validators become ValidateFieldEnum.LoginUserName and LoginPassword, which keeps them separate from the registration password rules. UserAllData becomes UserData. I could add aliases in the enums so the old names keep compiling. I'd rather not, because two names for the same meaning would spread, and the other new screens already commit to the new vocabulary.

The one change that isn't a straight rename is UserFirstTimeLogin becoming AvoidLogin. The values written stay the same: true when the user skips login or heads to registration, and false after a successful sign-in. The new name says what the flag controls, which is whether the login screen gets bypassed. It no longer suggests something about a first run. I need to check that whatever reads this flag at startup, probably a splash or main activity, reads AvoidLogin with the same polarity. If one side still means "first time" and the other means "skip", the navigation flips.

There is an edge case to keep in mind. These keys are stored by their ToString() names, so renaming an enum member also renames the preference key on disk. Existing installs that saved data under the old names won't find it under UserData or AvoidLogin. A returning user may look logged out and see the login screen again. That seems acceptable for this reorganization, but it's worth flagging in case a one-time migration is wanted later. The stored LoginType string also changes from "Local" to "Common", so any code that parses that value needs the same review.

Also, the Android.Views.Animations import is unused in this file, so I'll drop it. The other references in the file, such as BaseActivity.currentUser, the MainActivity and RegisterActivity intents and the sharedPreferences helper, keep the same shapes and stay as they are. InputFieldChangeStatus is still called here with a leading boolean and an int cast of the enum. I should confirm that the base signature still accepts that form, since RegisterActivity calls a shorter overload.

For tests, the main check is that the project compiles. Beyond that, a test should confirm that a successful login writes UserData with the serialized result, sets AvoidLogin to false, and stores LoginType as "Common". Each of the three skip or sign-up paths should set AvoidLogin to true. A failed login should show a dismissible OK-only modal. Typing in either field should clear the matching validation error.